A report parameter control keeps showing stale valid values and default values. Once they have been resolved they are never fetched again, even when the control is explicitly refreshed. A forced refresh should re-fetch both, so the parameter reflects current data, for example after another parameter it depends on has changed.

Right now the method that populates the control calls `ReportManager.fetchValidValuesForParameter` only when `ReportParameter.ValidValuesResolved` is null. It calls `fetchDefaultValuesForParameter` only when `DefaultValuesResolved` is null. After the first load, both are cached on the parameter and never requested again. The method already receives a `force` argument, but it does not gate these two fetches, so a forced refresh still shows the old lists. The simplest fix is to OR `force` into both null checks. That keeps the cheap cached path for normal loads and bypasses the cache only when the caller asks for it. Clearing the resolved values from outside before each refresh would also work, but it would spread cache handling across callers.

Edge cases: the default-values fetch stays inside its existing guards, including `HasDefaultValues`, so forcing does not fetch defaults for parameters without them. I should check that callers pass `force` only when re-fetching is really wanted, since each forced call now hits the report manager. A test should confirm that with `force` true both fetch methods run even when values are already resolved. With `force` false they should run only when the resolved values are null.